A few small things on Open Road's ride HUD look wrong. On a distance ride, the readout in the top-left panel keeps counting once the rider passes the goal, so it can show something like "2.03 / 2.00" on the way to the results. In the standings, a rider level with you, or one whose gap rounds to zero, shows a signed "-0.0 S" or "+0.0 S", which suggests a lead that isn't there. On a timed ride, the small line under the clock starts with just "LEFT", which is unclear. The panel should read cleanly in all three cases.

The top-left panel of RideScreen draws the lap counter, the ride title, the big clock, and a small goal line. On a distance ride, the goal line divides `Math.Max(0, Player.S)` by `MetresPerUnit` and prints it against `FormatDistance(GoalMetres)`. Nothing caps it at the goal, so the few frames after the finish line show more ridden than the goal. I'll pass `Math.Min(ridden, settings.GoalMetres)` into that figure only. `ridden` itself stays as it is because the timed branch uses it too, and a timed ride has no distance cap. In that timed branch, "LEFT" sits next to a distance, so it reads as distance left when it really means the clock above it. I'll change the label to "TIME LEFT".

GapText picks its sign before formatting. It uses `g >= 0` for "+", so a gap of -0.04 becomes "-0.0 S" and an exact 0 becomes "+0.0 S". The fix is to round the absolute value to one decimal first, then print "0.0 S" with no sign when that rounds to zero. Otherwise it uses `g > 0` for the sign. Comparing the rounded value with `== 0` is fine here, because `Math.Round` of a value under 0.05 gives exactly zero. I'll do it this way rather than tweak the format string, because the sign depends on what will actually be printed. The doc comment should say that gaps are rounded first.

While I'm here, I'll tidy the lap counter. Right now it builds a `lapped` flag and a `lap` value clamped to between 1 and `settings.Laps`, then picks the text. `LapAt` is given a distance clamped at zero, so `lap + 1` is probably never below 1, which makes the lower bound dead. I'll fold it into one conditional using `Math.Min(..., settings.Laps)`. That keeps the upper cap that stops "LAP 4 OF 3" appearing past the finish. I should check that `LapAt` really can't return a negative lap before I drop the lower clamp. The `mid` width still goes to `ui.Fit` for the title, so the layout doesn't change.

For tests, GapText is private, so the easiest things to check are the cases that matter: 0, ±0.04 and -0.05 (which rounds to zero and so prints unsigned), and ordinary positive and negative gaps. The HUD strings are harder to check without drawing. A ride-screen test that steps a short distance ride to its results is the natural place to later confirm the readout never goes over the goal.